The video-help commands hold each Yes/No/Cancel answer as a plain object. They then compare it through the VB runtime's late-binding helpers rather than as the MsgBoxResult it really is. This makes simple prompt logic hard to read and ties the file to VB compiler-services helpers it doesn't need. I want the prompt handling to read as ordinary typed C# with the behaviour unchanged. Cancel must still end the command, Yes must still open that video, and No must still skip to the next question. The sibling video-help file gets the same cleanup.

Every command in this file follows the same pattern. It calls Interaction.MsgBox with MsgBoxStyle.YesNoCancel and stores the result in an object variable such as msg1 or msg2. It then tests that variable twice with Operators.ConditionalCompareObjectEqual, first against MsgBoxResult.Cancel and then against MsgBoxResult.Yes, passing false as the text-compare flag. A Cancel returns from the command at once. A Yes runs that section's video branch, and anything else falls through to the next prompt. The last command has six such prompts in a row, and the earlier ones have between two and four.

MsgBox already returns a MsgBoxResult, so storing it as object boxes it for no reason. Comparing it then needs the runtime helper, which unboxes and matches the enum values the way VB late binding would. That is the only reason this file needs Microsoft.VisualBasic.CompilerServices. It also makes each condition longer and hides the fact that this is a plain enum equality test.

I'll give each result variable its real type, using var on the MsgBox call, and compare with == against MsgBoxResult.Cancel and MsgBoxResult.Yes. I could also keep object and cast at each comparison, or use Equals on the boxed value. Both keep the boxing and add noise. A switch per prompt would restructure the control flow around the Cancel early return, which is more churn than the task needs. With a typed local, the conditions read the same way the directory checks nearby already do. Those checks compare Strings.Mid(stroka, PathLength, 1) to a backslash with a plain string !=. Once no Operators call is left, I can drop the CompilerServices using. Before I do, I need to search the whole file for any other use of Operators or another type from that namespace, because the build will break if one remains.

The behaviour should be identical. ConditionalCompareObjectEqual on a boxed MsgBoxResult against an enum constant compares the underlying values, and == on the typed enum does the same. No answer that MsgBox can return under YesNoCancel is treated differently. Closing the dialog with the window's close button gives Cancel in both versions, so it still ends the command. Each prompt still comes in the same fixed order, with the Cancel test before the Yes test. The comment that says the result is held as object and compared through ConditionalCompareObjectEqual will no longer describe the code, so it needs a look and should probably be reworded.

The other video-help file needs the same treatment. Its res variable is compared with ConditionalCompareObjectEqual in the same way and becomes res == MsgBoxResult.Cancel. Its last-character checks use Operators.CompareString with false, which is a binary, case-sensitive comparison. That matches C#'s ordinal != on strings, so Strings.Mid(stroka, PathLength, 1) != @"\" keeps the folder-versus-browser decision exactly as it is. After that, its CompilerServices using can go as well, again only once I've confirmed nothing else there depends on it.

A test should pin the three-way outcome of every prompt. Cancel must return without showing any later prompt or opening anything. Yes must open that section's video through the existing path or browser branch and then move on to the next prompt. No must open nothing and continue. MsgBox is modal UI, so this is probably easiest to check by hand in the host application, stepping each command through all three answers. An automated test would need the prompt behind a seam that it can drive.